Loading tasks turns the stored task type byte into a TaskType in a roundabout way. It overwrites the method's type argument, turns the value into a digit string, then parses it back. The result should be the same, but the code should be direct and stop clobbering the caller's argument.

Inside the reader loop, column 2 is read with GetByte and the boxed byte is stored in the method's `type` argument. Then `Enum.Parse(typeof(TaskType), type.ToString())` turns that digit string back into a TaskType for the `ModelLayer.Task` constructor. The status column on the next line already uses a plain `(TaskStatus)GetByte(...)` cast. I'll read the type column the same way, into a local `taskType`, and pass that to the constructor. As far as I know, Enum.Parse on a numeric string also accepts values that are not defined in the enum, just as a cast does. So undefined bytes should map the same way, and no new exception should appear.

One side effect goes away: `type` is no longer overwritten with each row's byte. I still need to check whether anything after the loop reads `type`, for example as a filter or a return value, and relied on it holding the last row's value. A test should load rows with each TaskType value and check that the resulting Task objects carry the matching type. It should also check that `type` keeps its value after the load. This fits the other cleanups that drop redundant casts and conversions.